The entity classes for cities, legals, images and historical index listings and images have no properties. Because of this, the processors behind them cannot map query results or save records, and they still throw NotImplementedException. The entities need fields that match their database tables so that cities with their subdivisions, legals, document images and historical index data can be loaded and saved.

At the moment CityEntity, LegalEntity, ImageEntity, HistoricalIndexListingEntity and HistoricalIndexImageEntity are empty shells. The processors that use them throw NotImplementedException. I plan to implement those processors with Query and Insert/Execute calls against the Cities, Subdivisions, Legals, Images, HistoricalIndexListings and HistoricalIndexImages tables. That mapping binds by property name, so each entity needs properties named exactly after its columns: CityId, SubdivisionId, DocumentId, PageNumber, IsPrivate, RelativePath, FileName, Book, Page, Grantor, Grantee, RecordedDate and so on. The names also have to match the @parameters in the SQL.

Cities need a child collection. I am adding a SubdivisionEntity with CityId so the processor can load every subdivision once and group them by city. The alternative is one query per city. I am leaving Subdivisions as Nothing when they are not requested. RecordedDate is Date? because older index entries may have no date. ImageInfo in the image domain gets the same image columns, and PrintImageInfo gets them all except DocumentId. Tests should check that a listing saved twice is inserted and then updated, that an image gets linked to its listing, and that images come back in page order with IsPrivate mapped.